Tree items of this kind come out with colliding or incorrect identifiers. Their tree paths are built before the unique ID is assigned. Several items created in quick succession also tend to end up with the same ID. Each item needs its own distinct ID, and that ID must already be set when the path is built. Otherwise paths and lookups get confused.

Both Binary constructors build treePath_ from id_ first and assign id_ afterwards. So the TreePath is created with whatever id_ held at that point, probably the base class default, and not the ID meant for this item. The ID itself comes from a new Random created on every call. The Random seeds from the clock, so items constructed close together get the same seed and the same Next() value. Adding this.ToString().Length does little to spread them, because the string is likely the same length for every instance. Both causes give duplicate or stale IDs in the tree.

I'll move the ID assignment ahead of the TreePath construction in both constructors. I'll also replace the per-call Random with a single static readonly instance on the class. Random isn't thread-safe, so I'll lock on it around Next(), in case items are built from more than one thread. Next() can still repeat in principle, but that is far less likely than clock-seed collisions. Other item classes that create their IDs the same way probably need the same fix, and I still need to check them. A test should build many Binary items back to back and check that their IDs differ. It should also check that each tree path carries the item's final id_.